The my-room scene code no longer builds. Its scene transitions, the fade during the story tutorial and the bookshelf tutorial hand-off all refer to scene ids, fade ids and a tutorial question constant that the project no longer resolves. Other scenes already identify scenes by the shared SceneName values. My room should do the same, so it compiles and every button (story, battle select, bookshelf, friend, results, other) still opens the same screen as before. Closing the book should still report my room as the current scene to the launcher.

Right now every navigation call in this class passes an old enum member to GameSystem.scene_manager.NextScene: GameDefine.SceneId.kStory, kBattleSelect, kBook, kFriend, kResult and kOther. The book-close handler also writes (int)GameDefine.SceneId.kMyRoom into current_scene_id. The story tutorial branch calls FadeOn with FadeController.FadeId.kBlack and passes KTutorialBookshelfQuestionPeko.kCurrentQuestionFirst into StartTutorial. None of these resolve any more, so the file fails to compile. The neighbouring scenes are in the same state: summon and shop refer to ObjectEnums, LayerPosition and CharacterLayer, and those are being moved onto SceneName and plain values as well.

NextScene takes an int, and the same file already uses SceneName for StoryManager.SetReturnScene and for the tutorial return scenes. So I'll cast SceneName members to int. I won't bring back a parallel id enum. Keeping a single naming of scenes avoids two tables that could drift apart. Most members map by name: Story, BattleSelect, MyRoom, Friend, Other. kBook becomes SceneName.BookShelf, which matches the return scene the tutorial call already passes. kResult becomes SceneName.MyRecord. That pairing is the one I most want to confirm against the scene manager's registration, because the names differ. Whatever int NextScene receives must match how the manager indexes scenes. The other scenes already cast SceneName this way, so it is probably consistent.

The fade id and the tutorial question argument have no named replacement available here, so I'll pass 0 for both. This rests on an assumption. Black is probably the fade at index 0, and the "first/current question" entry is probably index 0. Both need checking against FadeOn and the bookshelf tutorial's question handling. If either is wrong, the tutorial will fade with the wrong style or start on the wrong question, and nothing will fail to build. A named constant would be better if one exists. Adding a fresh one in this file would just bring back a duplicate definition.

One edge case matters. The tutorial branch has a completion callback that also navigates to the bookshelf. It must use the same SceneName.BookShelf value as the non-tutorial path, or the two routes would diverge. The launcher sprite update after closing the book reads current_scene_id, so that value has to be the MyRoom id the launcher compares against. Otherwise the launcher button shows the wrong highlight.

For verification, the project must compile first. Beyond that, a play-through should confirm each my-room button lands on the expected scene, results in particular. The story-tutorial path should fade to black, start at the first bookshelf question and end in the bookshelf. Closing the book should leave the launcher showing my room as current. The replay-orientation close should return to battle select.